After-sale cases have no status for a parcel in transit: neither the buyer's return to the shop nor the shop's reshipment to the buyer. There is also no "无理由退款" (no-reason refund) type. Parcel tracking for after-sales needs both stages, and callers want clear English names for the closed, withdrawn, applied and refused states.

Today `AfterSaleType` ends at 补发商品 = 4, plus aliases such as `OnlyRefund`. `AfterSaleStatus` runs up to `SupermarketAfterSalesAccepted` = 18, then 超时 = 30. Its only aliases are 关闭 for `INVALID` and `Withdraw` for `RETURNER_WITHDRAW`. No value says where a parcel is, so after-sale logistics lookup has no state to key on. I'll add the no-reason refund type at 5, with its Chinese `Description`. I'll put the two parcel stages at 19 and 20, since those slots sit free between 18 and 30. I'll also add English aliases that reuse the existing values rather than new numbers, so stored data keeps its meaning.

The new names `Invalid` and `End` look odd for parcel stages. Because C# is case-sensitive, `Invalid` is a separate member from `INVALID`, which is easy to misread, so the doc comments must carry the meaning. Aliases share values, so `ToString` and any name-based serialization may now print a different name for the same status. I still need to check how statuses are rendered. A test should pin that the after-sale tracking service returns a parcel only for a record in the return-shipping state, and returns nothing for the `AfterSaleApply` record.